The movement-type checks in the employee status logic compare against raw GUID strings. Each type (work entry, work exit, exit for break, entry after break, extra-hours entry and exit) is spelled out as a literal in many places here and in several other files. Nothing says which GUID means which type, so each comparison has to be decoded by hand, and a single mistyped character would quietly put an employee in the wrong list. Every movement-type check should refer to the type by a readable name from one shared place. Behaviour must stay exactly the same.

The status code works out where each employee stands from their last movement. It reads `operationType` and compares it with six GUID strings. For exempt schedules, "47dbbf47-…" counts as present only when `movDate.Date == dateToday.Date`. "e1129b5a-…" goes down a separate branch, and "0570cc01-…" logs an error and sends the employee to `employeesOthers`. In the main branch, entry and after-break entry both add to `employeesIN`. Exit for break adds to `employeesONBREAK`, and extra-hours entry adds to `employeesEXTRAHOURS`. The two exit types only block the LATEOUT marking. A later fallback block repeats most of these checks. The only clue to which GUID is which comes from comments and log text nearby, and the same literals appear again in the movement add/update code, the automatic ins/outs code and the absence calculation.

The root problem is duplication of opaque identifiers. These values are real database keys, so they can't be replaced with an enum without touching storage and every query. What I want is one definition per movement type, with a name that matches what the type means, and every comparison going through that name. I'm putting them in a static `Oids` holder with names like `oidMovimentsTypeEntryWork`, `oidMovimentsTypeExitWork`, `oidMovimentsTypeExitForBreak`, `oidMovimentsTypeEntryAfterBreak`, `oidMovimentsTypeEntryExtraHours` and `oidMovimentsTypeExitExtraHours`. The other files also need the device id and the "late" reason id, so those go in the same place (`oidDevices`, `oidReasonsLate`) and all known ids live together.

Other options are possible. Each file could get its own private constants, but that keeps the duplication and the risk that two copies drift apart. The ids could be looked up from the movement-types table at runtime, but that adds a query and a failure mode to code that only needs fixed keys. Shared constant strings keep the `==` string comparisons exactly as they are, so no call site changes shape.

The risk is in the values themselves. The comparisons are ordinal string equality, so each constant must match the old literal exactly, including lowercase hex and hyphens. It also has to be declared as a string, so that `==` stays value equality and does not become some other comparison. A swapped pair would be easy to miss: exit-for-break and entry-after-break sit side by side in the break code, and so do exit-work and exit-extra-hours. I'll map each one against the comments and log messages beside it ("scheduleIN", "scheduleOUT", the break entry and exit hours). I'm not touching any logic. The date check on the exempt-schedule path, the quirky `"type " + 4` log text and the branch ordering all stay as they are.

Beyond this file, the add/update movement code, the automatic ins/outs generator and the absence/late calculation need the same replacement. The device and reason ids are handled there as well. After that I'll search the whole project for any remaining copy of each GUID, including SQL strings and other projects, and decide case by case whether it should use the constant too. There are probably a few more.

A test should pin each constant to its exact GUID string, so a later typo fails loudly. It should also pin the classification behaviour. A work entry dated today puts an exempt employee in `employeesIN`. Entry and after-break entry both put an employee in `employeesIN` and remove them from `employeesFAULTS`. Exit for break puts them in `employeesONBREAK`, and extra-hours entry puts them in `employeesEXTRAHOURS`. The two exit types add the employee to no list.